The ground-friction glue threshold is stored in a field whose name says it is a y-velocity threshold. It is actually set from the x-ground-glue property and compared against the horizontal velocity. The misleading name invites mistakes when tuning or extending ground friction. The field should be named for the axis it really governs, with behavior left unchanged.

The field _frictionFloorGlueThresh_y_velo is assigned from _props.velocityThresholdFrictionXGroundGlue, and a comment there already notes that it is compared against the x velocity. In the ground-friction block, Mathf.Abs(_x_velo) is tested against it, and _x_velo snaps to zero when below it. So the value only ever concerns horizontal drift. The "_y_velo" suffix is simply wrong. It sits next to genuine y thresholds like _bounceFloorThresh_y_velo and _fall_y_velo_min, which makes it easy to misread. I'm renaming it to _frictionFloorGlueThresh_x_velo, which fits the existing naming pattern of prefix plus axis.

This is a pure rename of a private field, so only the declaration, the assignment and the comparison need updating. The comparison stays strict less-than, and the value stays unscaled by globalForceScale. I should still search the project for any other uses, for example through reflection or serialized names. Runtime behavior should not change, so a check only needs to confirm that slow ground x drift still snaps to zero at the same threshold.